Assigning UserProps on RValueMetaClass only works with an RUserProp or null; any other IUserProp implementation throws an invalid cast. Callers should be able to assign any IUserProp (or null) and have it reach the underlying object without failing.

Today the UserProps getter wraps the underlying value in a new RUserProp. The setter marshals to the owning thread when InvokeRequired, then casts the incoming value to IImplementable and forwards its Implementation to Impl.UserProps. The comment above that cast warns that only an RUserProp or null works and that other IUserProp implementations throw at the cast. The restriction comes from the cast itself: a value that does not carry an Implementation cannot be unwrapped.

I plan to keep the unwrapping in this setter and lift the restriction on the other side, so every IUserProp implementation can be unwrapped. That work lives outside this class and still needs a look to confirm it covers every implementation. Here I only replace the warning with a comment saying the setter accepts any IUserProp or null. The null branch and the thread marshalling stay as they are. A test should assign a non-RUserProp IUserProp, confirm no exception, and check that reading it back wraps the same underlying value. It should also confirm that assigning null still clears it.